In the per-store column builder, the loop that adds a sales column and a stock column for each depot names its loop variable `obj2`. That name says nothing about what it holds. A reader has to work backwards from the `depot_id` and `depot_name` lookups to learn that each item is a store or depot record. The variable should have a descriptive name so the loop is easy to follow, with the generated columns staying exactly as they are today.

The loop runs over `dba` cast to `List<DbObject>`. For each record it adds two `DevGridViewColumns`. One is named `xs` plus the `depot_id`, with caption 销售. The other is named `kc` plus the same id, with caption 库存. Both use width 80, a Sum summary, and the record's `depot_name` as `GroupTitle`. After the loop, the three total columns are appended under the 总计 group. The only thing wrong is readability. `obj2` is an opaque name, and the comment above the loop already describes each item as a store with a `depot_id` and `depot_name`.

I'm renaming the loop variable to `depot`. That matches the field names it is read through, and it fits the existing comment better than a generic name like `item` or `row`. I'm keeping the scope narrow. I'm not restructuring the two `list.Add` calls or pulling the repeated `GetString` lookups into locals, because that would mix a behavior-neutral rename with a real code change. The format strings, captions, widths, summary types and group titles all stay exactly the same. That matters because, as the comment notes, the data columns must use the same `xs`/`kc` names for values to appear.

The variable is local to the `foreach`, so nothing outside the loop refers to it and no other edits are needed. I should still check that no other variable named `depot` is declared in the enclosing method, since that would cause a naming conflict. A test, if one exists, only needs to confirm that the column list is the same as before: the same field names, captions and group titles, in the same order, with the total columns last.